When reserving a number block from the bangou table fails, the method quietly returns "1", or a number it computed but may not have reserved. Two callers can then end up with the same number. A failed reservation should reach the caller instead of returning a usable-looking number.

Right now the method opens mdbViewer with a client-side cursor, a keyset cursor type and adLockPessimistic. The comment says the aim is to hold the row during the read-and-update. With adUseClient, though, the provider probably does not give a real pessimistic lock, so two callers can read the same counter. On top of that, the catch block is empty. Any failure in the open, the read or the update is swallowed, and strBangou goes back to the caller as "1", or as whatever value was computed before the failure.

I'm switching CursorLocation to adUseServer so the pessimistic lock is actually held on the server. I'm also rethrowing in the catch rather than adding a special sentinel return. A sentinel would need every caller to check for it. I'll update the trailing comment to match. Callers of this method probably need a look now, because they will start seeing exceptions. A test should cover two things. A forced failure must raise instead of returning "1". Concurrent reservations must never produce the same number.